The install tests build the same installation callback set inline in two places: the workflow tests and the install tests. The two copies must be kept in step by hand. We want one shared definition that answers every prompt the way silent mode does, used by both test classes.

In WorkflowTests, the private Install helper passes an inline InstallationCallbacks object to logic.Install. This object ignores brand, status, version and download progress. It answers the APID prompt with null, which means a new workplace, and registers with a default RegisterOptions. It answers the overwrite question with true. InstallTests.InstallWithoutWindow repeats that exact block word for word. If a callback is added or an answer changes, one copy can quietly go out of step with the other.

I'll move the object construction into an internal static method on WorkflowTests and have Install call it. It has to be internal and static so InstallTests can call it without a WorkflowTests instance. That also means InstallTests must change to use it. Keeping it in WorkflowTests avoids creating a new helper class for one method. I'll add a doc comment saying it mirrors silent mode. Behaviour stays the same, so the existing tests, which assert InstallSuccess, should still pass unchanged.